The test database helper does not hold up in two cases. When the test binaries run outside the repository tree, for example from a copied output folder, the search for db/schema.sql walks up to the filesystem root and then fails. After the schema is reloaded, pooled connections can still be in a state from before the reset. Tests need to find the schema reliably and start each run on fresh connections.

Right now Root walks up from AppDomain.CurrentDomain.BaseDirectory with Path.GetDirectoryName until it finds db/schema.sql. Nothing in the loop condition stops at the top. Once it passes the root, GetDirectoryName returns null and Path.Combine throws, all inside the static initializer for RepoRoot. Every test that touches Db then fails with a type-initializer error. I'll make the loop stop on null. As a fallback I'll use the caller's compile-time path: CallerFilePath gives this source file's location, and two directory levels up from it should be the repo root. I still need to check that the repo layout places db two levels above this file. I prefer this to an environment variable because it needs no setup.

In Reset, pools are already cleared before the DROP SCHEMA. The schema script rebuilds objects, so connections opened during the reload may hold cached type or state information from the old schema. I'll clear the pools a second time afterward so the tests get fresh connections. The new host test runs Program.Main in-process after Reset and an insert, so it should catch any problem with stale connections.